The editor has several playback and editing faults. Word commands such as cut and remove can become enabled while playback is running or when no entry is selected. During playback the timeline position falls behind the real clock and the sound whenever ticks arrive late. A trimmed clip seeks to the wrong spot, as if it started at its own beginning. Undoing an entry's placement leaves the entry in the project data. Commands should be enabled only when that is valid, playback should stay in sync, trimmed clips should seek correctly, and undo should fully revert the project.

Right now `WordCommandEnabled` is built with `Observable.Merge` over `IsPlay` negated and `SelectEntry` non-null. Merge only passes on whichever source fired last. So if I select an entry while playing, the commands turn on. If I stop playback after deselecting, they also turn on. What I want is a plain AND of both current values, and `CombineLatest` with `!play && entry != null` gives exactly that. Both sources are reactive properties, so each should already hold a value and the combination should emit right away. That is probably true but worth confirming.

The tick handler adds a fixed 0.015 to `Postion` on each tick. Position therefore follows the tick count, not wall-clock time. The dispatcher often delivers ticks late, and the audio players run on real time, so the picture and the timeline drift behind the sound. I could try to make the timer more precise, but the dispatcher gives no guarantee about timing. The robust fix is to measure the time that really passed. I'll keep a `Stopwatch` field, add its `Elapsed.TotalSeconds` on each tick, and restart it. The stopwatch also has to restart whenever the timer starts, both in the play toggle and in the place that resumes playback when `oldv` was true. Otherwise the first tick after a pause would add the whole paused time. Any other place that starts `_timer` needs the same treatment, so I should search for those.

The seek offset in the clip-visibility path is computed as `ts - entriy.Start`. That ignores the trimmed-in point, so a clip cut to begin at `In` plays from its own start. The offset should be `entriy.In + (ts - entriy.Start)`. For example, with In = 4 s, Start = 10 s and ts = 12.5 s, the player should seek to 6.5 s. I should check that `In` is in seconds, like `Start`. The comment there needs to change to match.

In the undo path, one branch removes the media element from `MediaVideo`, `Videos` and `AudioPlayers` for `acstate.Entries[0]`, but it never removes the entry from `Voe`. That branch probably reverses an entry's addition. The model keeps the entry, so it would still export or save even though it has vanished from the view. Calling `Voe.RemoveEntry` with the same entry keeps the model and the view consistent. I should check that `RemoveEntry` accepts an entry that is already present and matches it by identity or by Id.

Tests should cover several things. The enabled state must be false while playing, even after a new selection, and false with no selection even after stopping. Position after a run of delayed ticks should roughly equal the elapsed time, and resuming after a pause must not jump. The seek target for a trimmed clip must equal In plus the offset. Finally, undoing the placement must leave the entry out of `Voe`.